In the teacher notice list, each notice's author comes out with a hard-coded "Notice by :- " prefix baked into the data. Notices whose file URL is null rather than empty are also treated as having an attachment. The author field should hold just the name, and a missing file URL, null or empty, should count as no attachment.

Right now, when I build each Notice_Data from dt11, I set noticeby to the literal "Notice by :- " joined to the author name. That mixes display text into the model, so anything that binds or reuses noticeby gets the label whether it wants it or not. The download check compares noticefileurl to "" only, so a null URL probably falls through to the branch that sets a download icon on a notice with no file. I'll copy noticeby unchanged and switch the check to string.IsNullOrEmpty, which covers both null and empty; the else branch stays as it is.

The same mapping exists in the page that reads Student_News from SQLite, and it needs the same two edits so both sources agree. If the "Notice by" label is still wanted on screen, it probably belongs in the XAML or a converter, and that still needs a look. A test should check that noticeby equals the source value exactly, and that imgsrcDownload is "" for both a null and an empty noticefileurl.